The app has a compact view and an expanded view, and the compact one is missing behaviour it needs to share with the expanded one. Switching between the two views does not pause and resume the status poll. Closing one view can leave the process running behind a hidden window. Connecting with a locked SIM gives no prompt for the PIN or PUK. After the 4G reconnect the PIN is often not entered again. After a USB rescan the serial lock is never released, so every later module query hangs. The connect, disconnect and status logic should be shared by both views.

Right now the compact view's connect handler runs the whole sequence in a lambda. Unless the network type is 3G-only, it connects 4G, saves the config and closes the serial port. It then marks the shared handle invalid, closes it, sleeps five seconds and reopens the module by device ID. It enters the PIN only if SimPinStatus equals ePIN_OK at that point. Disconnect is split over two lambdas in the same way. Status polling is a private method that builds its own StringBuilders and then refreshes the switch. None of this can be reached from the expanded view, which needs the same sequences and also polls on its own timer.

The PIN re-entry is wrong for a reason of timing. SimPinStatus is checked after the five-second sleep, and by then the poll has overwritten it with whatever the dead or reopening port returned. So the check almost never passes. I'll read whether the PIN was accepted into a local before anything closes. The rescan path has a simpler bug: it waits on SemaphoreSerial and never releases it, so the next serial user blocks forever. The release goes right after the reopen.

I'll pull the sequences out as internal static methods on this view: the unlock prompt, connect, disconnect and the status read. Then the expanded view calls the same code instead of keeping a copy that drifts. The status read takes the two StringBuilders as parameters, so each view can keep its own operator and APN text. It also stores the PIN and PUK remaining counts in CommonStatus, because the dialogs will want them. A small static Log helper lets the PIN dialog log without going through the old MainWindow reference. Before the connect, a PIN-locked SIM opens ConnectPIN and a PUK-locked one opens UnlockPUK, both modal and owned by the calling window. The dialogs now store PinCode when the PIN is entered, changed or reset through the PUK, so the later re-entry uses the current code. The status comparisons move from the SimStatus enum casts to the SeriError constants, to match what the native calls return.

For the handle swap, marking the shared handle invalid and then closing that same object leaves CommonStatus pointing at a disposed SafeHandle. A tick that reads it in between could pass a closed handle into the native layer. Instead I'll put a fresh invalid SafeFileHandle in the field first, then call SetHandleAsInvalid and Close on the old one. The tick still sees IsInvalid and shows the waiting state, and Close still doesn't free a port that Close4gSerial already closed.

For switching views, the Expand button stops timerReduce, sets CommonStatus.WindowChanged, hides this window and shows MainViewExpand. On activation, when WindowChanged is set, it clears the flag, opens the module if H4gModuleHandle is still null (the first showing), and restarts the timer. I still need to check that WindowChanged starts out true, or the first activation won't start the poll. Closing either view shuts the application down, so the hidden view can't keep the process and its single-instance mutex alive.

Tests should check several things. The PIN is re-entered after a 4G reconnect even when the poll changes SimPinStatus during the wait. The handle field is never a closed handle during the reconnect. The serial semaphore can be taken again after a rescan. Each lock state brings up the right dialog. Closing either view ends the process.